When the car picks up the passenger on level 4, the black fade panel never goes away. The screen stays black and the player cannot see to continue. After pickup, the screen should fade back within a couple of seconds, and only then should the passenger disappear.

In TakePassenger, when the car touches the passenger, the code turns off the collider, activates endPosition, sets LevelState.pointer to that position, and then immediately calls gameObject.SetActive(false) on the passenger. The fade-out coroutine runs on that same object. It calls CrossFadeAlpha on blackScreen, waits 2 seconds, and then turns off BlackPanel. Deactivating the object stops its coroutines, so the code after the wait never runs and BlackPanel stays on. The existing comment in the code says this too.

The fix is to keep the passenger active until the fade is done. I will move the deactivation to the end of the coroutine, after BlackPanel.SetActive(false). Another option is to run the coroutine on a different, longer-lived object, but that adds coupling for no real benefit. The test plays level 4. The player touching the passenger first shows "Come with a bike or Car". When the car touches it, Helper is off, Male and DropOff are on, the pointer equals DropOff's position, and BlackPanel is on. After waiting 2.1 seconds, BlackPanel and Passenger are both off.